When the last world is already unlocked, swiping up on the level select goes past the final world, as if a locked world came next. The swipe should stop at the last world. A swipe that finishes should also leave no drag offset behind, so the quads sit at rest on the new world.

In LevelSelectSwiper, an upward drag (distanceDragged < 0) turns into a ratio whenever GlobalController.unlockedWorld + 1 is greater than the current world. That bound never counts how many worlds exist. With the last world unlocked, unlockedWorld + 1 is one past the end, so a swipe from the last world still starts a move toward a world that does not exist. I'll cap the bound with Mathf.Min against LevelSelectManager.GetWorldCount() - 1, so the limit is whichever is lower: the next locked world or the last real one. I'm keeping the ratio path rather than hoping the manager's bound check in SetMovingToWorld drops the bad index. The drag should never produce a ratio in that case at all.

When a swipe settles on world w, speed and distanceDragged are reset, but ratio and previousRatio keep their last values. The next update can then carry a stale offset and leave quad1 away from its rest position. I'll zero both of them as well. Tests should cover three things. With three worlds and world 2 unlocked, a swipe up stays on world 2 and its marker shows as current. A normal swipe lands on world 1. After that swipe, quad1 sits back in front, with a z position under 3.